Every call to UIManagerBase's ShowUI and HideUI has to spell out the flag, even though it is almost always true. GuildUIManager's SendGuildMyInfo has the same problem with its page and guild-info arguments. Callers want the common case to take no arguments, so the code is less noisy and less likely to get the flag wrong.

Right now the static ShowUI(bool show, Action onFadeOutEnd) requires show. The virtual HideUI(bool hide, bool changeIsHide) requires hide, even though changeIsHide already defaults to true. In practice callers nearly always pass true, so the argument adds noise. The same applies to SendGuildMyInfo in GuildUIManager, where memberPage and needGuildInfo are usually 0 and true. I'll make show and hide default to true. That keeps the call signatures the same, so existing calls that pass an explicit false still work. I'm choosing this over adding separate Show()/Hide() helpers because it is simpler.

One risk: HideUI is virtual. Overrides in subclasses may declare their own defaults, or none. C# takes default values from the static type at the call site, so I'll check the overrides and probably give them the same default to stay consistent. Tests should check that ShowUI() behaves like ShowUI(true) and HideUI() like HideUI(true, true).